Six test classes each set the same stage, grade and subject (初中, 七年级, 数学) by assigning StageConfig.Stage, Grade and Course one line at a time. Those three values should live in one place beside the sign-in helper, so the tests cannot drift apart and adding a new test stays short.

Today the tests for sign-in, the bank, question entry, question import, paper upload and the plugin folder each build three StageItem values by hand: Stage "03"/初中, Grade "08"/七年级 and Course "math"/数学. They mirror what FrmConfig would save. The copies match now, but nothing keeps them matched. The Server test helper already holds SignIn, so it is the natural home for a second static helper that sets all three. A shared base class would also work, but most of the tests already call Server.SignIn in their constructors. One more static call fits that pattern with less upheaval.

Order matters in only a few places. QuestionImportTests sets the config before SignIn, and SignInTests touches Server.Address first and deletes the user config file afterward. Each call site should keep its current sequence. The helper should use the full IAddin.Stage names so the file needs no extra using directive. Behaviour does not change, so the existing assertions serve as the check. For example, the plugin group's buttons and the entry and import flows should still pass with the same configured stage.